The device service tests only check the happy path, where the simulated spectrometer is always attached. Nothing covers a device that gets unplugged while the application is running. We need a test showing that when the spectrometer disappears, the service reports it as disconnected and closed, and that opening it fails with the usual "device_con_fail" message. Once the device is plugged back in, opening should succeed again. The test also needs to stop other tests that use the same simulated spectrometer from being affected while the device is pulled.

Today the constructor builds its own stack by hand. It creates a LiteDatabase, a SettingService, a SpectrumRepository with its DAOs and ActiveCurveService, and a SpectrumService with empty smoothing and derivative arrays. It then opens the service and asserts success. That wiring probably also exists in other test classes. The project seems to have a `DomainServices` helper that exposes `Repository()`, `SpectrumService()` and `Db`, so I'll use it here. That is only worth doing if it wires things the same way, which I still need to check. It also lets me drop the Algorithm, Impl and Setting usings.

The new scenario uses `SimulatedSpectrometer.Instance`, which looks like a process-wide singleton. Calling `Unplug()` on it is visible to every other test running at the same time. xUnit runs test classes in parallel by default, so an unplug here could break the constructor's `Open()` in another class. To prevent that, I'll define a collection with parallelization disabled, put `DeviceServiceTests` in it, and document why. I could have gone for an assembly-wide setting, but that would slow the whole suite for one concern. Other classes that touch the spectrometer may belong in the same collection. Someone should look at that.

The test needs to pin down three things while unplugged. `GetConnectStatus()` returns false, `IsDeviceOpen` is false, and `Open()` returns the `device_con_fail` message from `MessageManager` as its second item. After plug-in, `Open()` succeeds and `GetConnectStatus()` is true again. That last check shows the service recovers rather than staying stuck in a closed state. `PlugIn()` must go in a finally block, because a failing assertion would otherwise leave the singleton unplugged for every later test. The constructor has already opened the device, so this also checks that an open device is seen as closed once it vanishes.